Several test classes each start the system program their own way. Some launch the built program in a separate process with a temporary data folder. Others start the free calculator inside the test process and clean up by hand. These copies have drifted. Only some check how the program exits. The in-process tests leave process-wide app state behind for whatever test runs next, and one of them only quits the device if every assertion passes. I want one shared way to start the program, both in its own process and in this process, that always checks a clean exit and always leaves the test process as a fresh one would find it.

Right now RunSystemLines builds its own ProcessStartInfo for dotnet with AndroidSystem.dll and the package name, and sets TMPDIR to the data folder. It writes the input, waits up to 60000 ms, and slices the text from the last "--- screen ---". It never looks at the exit code. GameShowsOnlyTheMysteryFunctionsLabel calls Device.Start with a GUID-named temp folder. It calls device.Quit only at the end of the try block, so a failed assertion skips the quit. The finally block deletes the folder and swallows IOException, because the app may still be writing its leaving save. The same launch code is copied into SolverAndMatrixTests and SystemProgramGestureTests. The matrix test even resets AndroidStartupTasks._FirstCreation through reflection so the app will set up again in the same process.

I am putting both paths into one disposable SystemProgram context. Its constructor calls CalculatorApp.NewProcess and starts the phone on a fresh DataRoot. Dispose quits the phone and puts the app back to what a new process starts from: the app store reset, the upgrade state unknown, and the reference root forgotten. It then deletes the folder with the same IOException tolerance as before. A `using` block means the quit and the cleanup run even when an assertion fails. That is why I prefer it to adding another try/finally to each test. The static SystemProgram.Run keeps the out-of-process launch, including the optional package argument that the gesture tests need, and adds an assertion that the exit code is 0.

In this file, RunSystemLines becomes a thin call to Run that keeps the same last-screen slicing. It still passes the input as given, so the callers still need to supply their own quit. The game test gets its device from app.Phone inside the `using` block. The two other test files switch over in the same way. What the tests should pin down still holds: with guess my function game picked, the y1 row reads "y1(x) =Mystery function" with nothing else on it left of 700. With the added exit-code check, a non-zero exit from the program now fails the test.